Re-tying a hole to the next hole with the same in-hole detonator product, for example to change the bend direction, fails whenever that hole's only detonator already starts the existing tie. The tie should be redrawn and should still start at that detonator, so users can adjust ties without removing them first.

In the ISPAL_GOLDDET branch of tie creation, the code asks the hole (aNode1 as BaseHole) for an unassigned detonator matching the selector through GetUnassignedGolddet. If none is free, it returns null unless an existing tie between the two nodes uses the same selector. In that case it carries on, but initPt stays null. The existing tie's detonator is the only one the hole has, so the replacement tie is built with no initiation point. The re-tie ends up broken instead of keeping the detonator. The nearby comment already says the existing tie is "kept", which does not match what the code actually does.

The fix is to take existingTie.InitiationPt in that branch, so the new tie reuses the detonator the old tie held. I am not allocating a fresh detonator or changing GetUnassignedGolddet. The detonator is already on the hole and belongs to this same pair of nodes. A different selector, or no existing tie, should still return null. I am also updating the comment. A test should tie twice with a single detonator and different bend types, then check three things: the hole still has exactly one init point, GetTie returns the new tie, and the new tie's InitiationPt and the point's DLineExt point at each other. I still need to check that removing the old tie does not clear that point's link after the new tie takes it over.